Every P/Invoke declaration in the C# camera SDK bindings repeats the native library name "CameraSdkCppBindingsForCs" as a literal string. There are dozens of these across the notification and camera interop classes. If the library is renamed, or needs a different name on some platform or build, every attribute has to be found and edited by hand, and missing one only shows up at runtime as a failure to load an entry point. The library name should be defined once and used by every declaration. The notifications file also carries a redundant static using of itself, which should go.

Today each extern in the Notifications class has its own DllImport attribute with the literal "CameraSdkCppBindingsForCs". That covers listener creation and teardown, enabling and disabling notifications, waiting for and freeing events, reading event payloads such as previews, tiles, live view and full images, and the whole set of CsC_EventType_* and CsC_PropertyEventType_* accessors. The camera-side interop class in another file does the same for opening, properties, images, transfers and the feature pack. There is no single place that says which native library these bindings load.

The duplication matters because a typo or a missed rename in any one attribute does not fail at compile time. It fails when the runtime tries to resolve that entry point. Only the calls that touch the bad declaration break, so the fault could look like a bug in one feature instead of a packaging mistake. One named value removes that class of error.

DllImport needs a compile-time constant, so the name has to be a const string and not a static readonly field or something read from configuration. I plan to put it on CFunctions as _BINDINGS_DLL_NAME. The camera interop declarations probably live in that class already, so the constant sits beside the largest group of externs, and Notifications can refer to it as CFunctions._BINDINGS_DLL_NAME. I am not going with a resolver hook such as NativeLibrary.SetDllImportResolver. It works at runtime, it depends on the target framework, and it would still leave the literal scattered through the attributes. If per-platform naming is ever needed, it can be added later on top of the single constant. The leading underscore on the name is unusual, but it marks the constant as internal plumbing and not part of the wrapper's API.

The value of the constant must stay exactly "CameraSdkCppBindingsForCs", because the change is only meant to tidy the source and must not change which library gets loaded. No signatures, marshaling attributes such as [In, Out], or return types change. The file also has "using static GARTARO.CameraSdk.CInterface.Notifications;" at the top, importing the very class it declares, which does nothing, so I am removing it. I still need to check that nothing else in the file relied on it. Since the class members are visible by name in their own body anyway, it should be harmless.

Beyond this file, the camera interop class needs every one of its attributes switched to the constant. That includes CsC_Camera_PropertySpec, which breaks its parameters across several lines, and any attributes further down that I haven't converted yet. I should search the whole project for the literal so that no declaration is left hard-coded. A search that afterwards finds the string only in the constant's definition is the real completeness check.

On tests, the project needs to build, since DllImport only accepts a constant. A smoke test should call at least one function through each class, for example creating and destroying a listener and listing available cameras. That shows the constant resolves to the library that actually ships. Checking that the event-type accessors return non-null handles covers the large block of IntPtr-returning declarations in Notifications.